When the slow-motion effect ends, the physics step is reset to 0.02 s, not the 0.017 s the game is meant to run at. Every slow-mo moment therefore leaves physics running at a coarser step for the rest of play. Afterwards, the normal 0.017 s step should be back in place.

SlowMoEffect sets Time.timeScale to Scale and shrinks Time.fixedDeltaTime to Scale × 0.02. It then waits Length seconds of scaled time and restores timeScale to 1 and fixedDeltaTime to 0.02. The restore value is wrong for this game, whose normal step should be 0.017. Each slow-mo therefore moves physics to a different step than before it began. I considered saving fixedDeltaTime at the start and restoring that saved value. I rejected it because if a second effect starts while one is still running, it would save the shrunken step and later "restore" it. A fixed 0.017 avoids that.

I leave the slow-mo step as Scale × 0.02, so it stays 0.005 at 0.25. That is no longer exactly proportional to the normal step, so the comment should say the number of steps per real second stays "about" the same. The test that steps through the effect currently expects (1, 0.02) afterwards. It has to expect (1, 0.017) to pin the restored values.